On the order screen, adding an item to a table that already has an open order does not recognise that order as open. Each addition may start a new order, and an order whose fiscal receipt is printed or invoice issued is not locked. Open orders should be recognised, so items go onto the existing order and printed orders refuse new items.

Two checks on the order screen treat an order as "published" only when `_masa.StareComanda == StareComanda.Publish`. The first decides whether to look at `b_tiparit` and block additions. The second decides whether `DeschideComandaNoua` must open a fresh order inside the insert transaction. `Publish = 9` has no description in the enum, and it is probably never the state that stored orders carry. The transfer test expects an order opened on this screen to end up with `stare_comanda` "D". So an open order probably never matches, and both checks take the wrong branch.

I'll compare against `StareComanda.D`, the state an open order really has. I'll also drop `Publish` from the enum rather than keep it beside `D`, so no other code can rely on a state that never occurs. The compiler will then flag any remaining uses, and those still need a look. The `_masa.Cod == 0` and `IdComanda == -1` conditions stay as they are.

Tests should check two things. Adding to an existing open order keeps the same order id and opens no new one. Once `b_tiparit` is set, an addition is refused.